When sending feedback fails, the user sees a "please retry" message, but the error log and the feedback files are deleted anyway and the page is left. A retry then has nothing to send. After a failure, the files and the page should stay, so the user can actually retry.

Right now, when sending fails, the code shows the FeedbackFailed message through MessageBox.ShowOkAsync. It then falls through to CrashErrorLog.Current.DeleteErrorLogFile, DeleteFeedbackFile and SettingsViewModelBase.GoBackAsync. The comment even says this happens "whether or not sending succeeded". That contradicts the message, which tells the user to retry. By the time they could, the attachments are gone and they are off the page. The smallest fix is an early return right after the failure message, so cleanup and navigation only run on the success path. I'll also reword the comment to match. I prefer this to wrapping the cleanup in an else branch because it keeps the success path flat.

A test should check two things. After a failed send, both files still exist and GoBackAsync is not called. After a successful send, the files are deleted and navigation still happens. It's also worth checking that anything else after the failure block in this method still behaves correctly once the early return is in place.